After pressing Cancel in the Polar Chart options dialog, the next Set Title in a graph window does nothing: the user types a title, clicks OK, accepts the font dialog, and the chart keeps its old header. The Pie and Ternary options dialogs behave the same way. A cancelled options dialog should leave nothing behind that affects later, unrelated dialogs.

Today the Cancel_Button_Click handler in PolarOpt sets the global CancelSelect to -1 before closing, and PieOpt and TernaryOpt do the same. Nothing resets it. It looks like the Set Title path checks CancelSelect after its dialogs close, probably to detect a cancel, so the stale -1 makes it treat the user's OK as a cancel and drop the new title. I still need to confirm which code reads the flag. I could reset CancelSelect at the start of Set Title, but every other reader of the flag would stay exposed. The options dialogs need no flag: Cancel just closes them and no graph opens. So the fix is to remove the assignment from all three Cancel handlers and change their header comments to say Cancel only closes the dialog.

The test should open PolarOpt from the MDI menu, cancel it, open a Rose polar graph, and run Set Title. A timer answers the modal dialogs as they appear: it fills SetTitle's TextBox1 and clicks OK, and it gives any other modal window, such as the font dialog, DialogResult OK. Afterwards the test asserts that TChart1.Header.Text equals the typed text.